When two processes run the database upgrade at the same time, one of them can re-run upgrade steps that the other has already committed. After each committed step, the loop should continue from the version actually stored in the database, so that no step runs twice.

After each upgrade step commits, the loop logs success, disposes the transaction, sets dbVersionCurrent to the chain entry's upgradeToVersion, and opens a new transaction on cn. The existing comment says it advances from the chain entry rather than from the database. That means the next step is chosen from a locally assumed version. If another process committed further steps in the window between our commit and our new transaction, we apply those steps again.

My fix is to re-execute dbVersionSelect against the new transaction right after opening it, and to assign the result to dbVersionCurrent. I have to attach the select to st first, because the old transaction is disposed. The comment should say the read happens under the table lock; I still need to confirm the select actually takes that lock in the new transaction. The read can return null if the value isn't a string, and I need to check how the loop then handles a null version. A test should run two upgraders concurrently and assert that each step applies exactly once.